Two problems in the Android app. After a Google API connection error sends the user through a resolution screen, the app never reconnects: it stays disconnected until some later restart, and even a retry on start is skipped. Separately, data sent to the watch turns non-ASCII text, such as accented player names, into '?'. Reconnection after a resolution should work, and names should reach the watch intact.

When a connection error has a resolution, mResolvingError is set and the resolution activity starts. The comment in OnStart says the flag is cleared only in OnConnected. OnStart skips mGoogleApiClient.Connect() while the flag is set, so nothing clears it after the user returns, and the client stays stuck. The natural place to end the resolution is OnActivityResult for RequestResolveError. The handling has to go before the existing early return on Result.Canceled, or a cancelled resolution would leave the flag set forever. In that branch I clear the flag in every case. I only call Connect() when the result is Result.Ok and the client is neither IsConnecting nor IsConnected, which avoids a second connect racing the one OnStart may already have begun. I also update the OnStart comment to name both places that clear the flag. A test should cover three cases: a cancelled resolution clears the flag without connecting, a successful one connects once, and a later OnStart connects again.

The payload for the wearable is built with Encoding.ASCII, which replaces every non-ASCII character with '?'. Switching to Encoding.UTF8 keeps those characters. The wear side probably decodes the bytes too, so it needs a look to make sure it reads UTF-8. A round-trip test with an accented name should pin this down.